The receiver driver (018) refers by name to several values in our shared enums that do not exist here: Generic_Notification, TiltCalibrationDue, ContinuousSurvey and Provider. Those lookups fail. The names need to exist with stable values, and no current value may shift.

Today the first enum in this file ends at STAKEOUT_VERIFY_NODE = 43. The one with the CONT4HZ/CONT8HZ rates ends at OFF = 7. The gnss/totalstation list ends at etc = 3. The driver asks for names that none of them carry, so its name-based reads have nothing to bind to. I am appending each missing name with the next free integer and keeping the driver's exact spelling, even where it clashes with the file's mixed casing. I considered aliasing to an existing member, such as ContinuousSurvey to a CONT rate or Provider to etc, but that would merge distinct meanings. Renumbering would shift values that are probably stored or sent somewhere. Sibling enums get the same treatment, each with a comment saying who reads the names.

Any switch over these enums elsewhere still needs a look, to see how it handles the new members, probably through a default branch. A test should check that each new name parses to its value (44, 45, 8, 4). It should also pin the existing values, for example that OFF is still 7 and etc is still 3.